Business cards hold phone, fax and email details but no mailing address, so agents cannot put a street address, city, state or province, and postal code on their cards. Cards should be able to carry an optional address that is saved and loaded with the rest of the card.

The mapping class configures each card property explicitly, with its column name and whether it is optional, and string properties with a maximum length. The card model and the workflow DTO are gaining AddressLine1, AddressLine2, City, Jurisdiction (the state or province code) and PostalCode. Unless the mapping covers them, Entity Framework falls back to its conventions, which means unbounded columns and names I don't control. So I'm adding them to the mapping in the same style as the neighbouring string properties. All five are optional, because existing cards have no address and many agents will leave parts of it blank. The limits are 300 for the two address lines, 200 for City, 50 for Jurisdiction and 30 for PostalCode. That is enough room for international formats without leaving them unbounded.

A migration probably has to add these nullable columns. The workflow code that copies the DTO into the entity still needs a check to confirm it maps the new fields. A test should save a card with the address filled in and one without it, then confirm both round-trip, and that values over each limit are rejected.